The MRP capacity check in this service is hard to read because its local variable names do not match what they hold. The daily available minutes are called `beginTime`. The capacity is spelled `capcity`. A running total of minutes is called `totalHours`. A capped unit quantity is called `availableTime`. The copied ship-plan list is just `mrpShipPlanList0`. The comments and the user-facing messages already speak of minutes and quantities, so the names contradict them. I want the names to say what the values are, with no change to results or messages.

The method works out a daily figure as 480 minus the parsed `MrpTaktTime` preference and multiplies it by `mrpDay` (3) to get the available capacity in minutes. It then walks each product line's plans date by date. For each date a running total starts at zero. Each plan's net requirement is capped by the quantity that still fits in the remaining capacity. The minutes that plan uses are added as `TotalQty / UnitCount * WorkHour`. At the end of each date the total is compared with capacity, and an error message reports either a shortfall or the minutes left over. The messages say 分钟, so everything here is measured in minutes.

The trouble is only in naming. `beginTime` is not a time of day. It is the minutes available per day. `capcity` is a misspelling. `totalHours` and `usedHours` hold minutes, which the nearby comments already say. `availableTime` is not a time at all: it is the remaining minutes turned into units through `WorkHour` and `UnitCount`, and it is then compared with `availableQty`. Someone reading `availableQty < availableTime` could reasonably think a quantity is being compared with a duration and "fix" the wrong thing. Earlier in the method, `mrpShipPlanList0` is the AutoMapper copy of the filtered ship plans, and the suffix says nothing about that.

I'm choosing plain renames over anything bigger. I'll use `dailyMinutes`, `capacity`, `totalMinutes`, `usedMinutes`, `availableCapacityQty` and `mrpShipPlanListCopy`. I considered pulling the 480 and the three days into named constants, or reworking the unit arithmetic, but either would widen the change past clarity and could change behavior. The comments already describe the right units, so bringing the identifiers in line with them is the smallest change that stops the contradiction. Wherever the comments mention `capcity`, I'll correct them to the new spelling so they still point at a real name.

All of these are locals in one method, so nothing outside it needs to change. I still have to find every reference inside the method. That includes the later uses of the copied list beyond the grouping into `miMrpShipPlanGroupList`, and both branches of the capacity comparison with their message arguments. The compiler will catch any name I miss, because the old names will no longer exist.

The behavior must stay exactly as it is. The capping still uses the same "less than" choice between the two quantities. `AdjustQty` is still `availableQty - miPlan.Qty`. The shortfall and surplus messages keep their format strings and the `"0"` number format. When the total exactly equals capacity, neither message fires, as before, and I am not touching that. The `double.Parse` of the preference still throws if the value is not numeric, also unchanged.

A test should pin down that the output is the same before and after. For a product line with a known `MrpTaktTime`, `WorkHour`, `UnitCount` and set of plans, it should check the computed `AdjustQty` values. It should also check the exact shortfall or surplus messages, including the minute figure each one reports. One case should exceed capacity, one should leave capacity spare, and one should land exactly on capacity so that no message appears. Comparing these against the current results confirms that the renames changed nothing but readability.